When a performance data holder for an incoming exit call is returned, its average-response-time-in-nanoseconds aggregator is not reliably attached. Holders timed in nanoseconds should get that aggregator once, when missing, so nanosecond averages are reported and existing aggregators are left alone.

Right now, after the holder is found or swapped in for newPerfDataHolder, the method hands everything to updateNanosecondAggregator with toCompId, exitType, callerChain, exitPointName, isElapsedTimeInNanos, exitComponent and componentID. I still need to look at that helper to see exactly how it treats an existing aggregator or a null lookup result. I would rather have the rule stated in this method itself: only when isElapsedTimeInNanos is true and getAvgResponseTimeInNanosAggregator() is null, ask btPerformanceDataHolder.safeGetMetricAggregator for a BTIncomingExitCallPerformanceCounter of type AVERAGE_RESPONSE_TIME_IN_NANOS, built from the same call details.

The edge cases are a null result, which must leave the holder unchanged, and an aggregator already set, which must not be looked up again or replaced. Other callers of updateNanosecondAggregator probably need checking before the helper can go. A test should confirm that a nanosecond holder gets the aggregator once and keeps it, that a non-nanosecond holder never gets one, and that a null lookup leaves it unset.